The helper class that writes a page's title, keywords and description meta tags is called `Ish`. The name says nothing about what the class does, so callers like this one are hard to read and hard to search for. Give the class a name that describes its job of writing title and meta values into the document. Its behaviour and call signatures should not change, so every existing call site keeps working exactly as it does today.

Each branch in this method works out the title, keywords and description in its own way. One uses the T, K and D delegates, one uses the result of Rs(), and one uses the Mv value. Every branch then passes those values to the same three static calls: St, Sk and Sd. All of them take the document by ref along with st, the value, ap and F, and Sk and Sd also take si_k and si_d. The only thing wrong is the owning class name `Ish`, which is unclear. I am renaming it to TitleMetaWriter because that says what it does. I am not folding the three calls into one combined helper, because the delegate branch calls each method on its own, guarded by a null check, and a combined call would change which tags get written when only some delegates are set.

Here I only change the qualifier. The argument order, the ref passing and the null guards on T, K, D and m all stay as they are. The class declaration itself is probably in another file, and it needs renaming there. Any other callers across the project also still need a look, so that nothing keeps referring to the old name. A build that succeeds is the main check. A test that writes all three tags through each branch and compares the output with the current behaviour would confirm that nothing changed.